When a mailed MigMag solution is imported but can't be turned into a model, for example because it references an unknown line such as a changed year code, the import fails instead of telling the user. The user should see the usual "wrong format" info dialog, and nothing should be saved or opened.

Right now the import helper already shows the IdsWrongFormat dialog when the mail data itself doesn't parse. After that check, though, it passes the result of mailModel.GetMigMagModelAsync() straight into SaveSolutionAsync. GetMigMagModelAsync can probably return null when the data parses but doesn't resolve to a known model, as with an unrecognised line. A null then goes into the save path, which most likely throws later with no clear message. I'll keep the model in a local, check it for null, and reuse the same dialog call with IdsImportExternalData, IdsWrongFormat and Ok. The user gets one consistent message and nothing new has to be added.

The app-level mail handler has the same flaw. It deserializes MailModel, calls GetMigMagModelAsync, and at once sets migMagmodel.StorageName. So it needs the same null guard, plus usings for PopupHelper and AppResources. The test should start fresh with the mailed solution's "2007" replaced by "9999" and assert that the screen shows IdsWrongFormat.